The recipient queries and some notification code still use older names for recipient statuses and notification sources, so they no longer line up with the current enum members. Those older names should keep working and mean exactly the same values. Mentions in a shortcut's publish notes also need to be tracked like mentions in issues and comments.

One enum lists recipient statuses, ending with ThreadMember, Mentioned and Visitor. NotificationSourceType lists Discussions, Versions, Shortcuts, DiskoMentions, ProjectStatusChanged and ProjectAssigneeChanged. MentionSourceType ends at DiskoComment. The recipient queries use Owner, PO, ShareInstance and Mention. Other code uses names like Discussion, Commit, Shortcut, Disko, Project or Assignee. None of these exist today. I could rename every call site, and I do that where the notification decoder switches on the source type, since it also gains a ProjectAssigneeChanged case. For the rest, I add aliases that are set to the current members. That keeps the stored numbers the same and leaves the queries untouched. Viewer and Discussion both alias Discussions, and Shortcut and PublishNote both alias Shortcuts.

Because every alias is set explicitly and sits at the end, no existing value moves. The new PublishNote member also goes last in MentionSourceType, so earlier values keep their numbers. One edge case is that with duplicate values, ToString and name-based serialization may pick either name. Anything that stores or compares these enums by name probably needs a look. A test should check that each alias equals its current member, and that a comment row still decodes into the expected Slack and Teams messages.